The main window's right-click selection menu has no 黑线 or 黑框 entries. Users cannot mark a set of devices on the drawing as this client's search result, and so cannot see a summary of what they picked or carry that pick into line-loss management. We want both entries on the menu. After choosing one, the next selection on the drawing should be saved for this client and summarised by device type and spec. Line-loss management should then open with the selected line and transformer specs listed. The main-window job tests should cover this job too, next to the others.

Today the context menu holds the selection modes (tsmMode3, tsmMode4, 扩展选择 and so on) but nothing for black-line or black-frame searching. The comment I plan for the handler says ctrlDrawing_SelectionChanged is where the next selected shapes get stored as this client's search result. What that handler checks still needs a look. Probably it compares a mode string held in the field aSDdEPx8Qg, whose name is unclear. No menu item ever sets that field to 黑线 or 黑框, so the search path is unreachable from the UI.

I will add 黑线ToolStripMenuItem and 黑框ToolStripMenuItem in the designer, right after 扩展选择 and before toolStripSeparator14. Both wire to one handler, SearchModeMenuItem_Click, which stores the clicked item's Text in aSDdEPx8Qg. Two separate handlers would be redundant, because the only difference between them is the mode string, and the text already carries it. The catch is that the menu text and the string the selection handler compares against must stay identical. I should confirm that the comparison uses exactly "黑线" and "黑框". I also want to check whether the mode resets after one selection or stays armed, since the test selects three shapes one after another.

The test class's summary claims issues 9, 10, 12, 13 and 14, so a new fact belongs in MainFormJobsTests. It saves a unique line model and transformer model through LineLossParameterBLL. It drops an outgoing breaker, a line-loss conductor and a distribution transformer from 线损设备.vss, sets the line's Spec and Length and the transformer's Spec and Capacity, and glues the line between the other two. It then clicks the 黑线 item and selects the three shapes inside Modal. The summary window that pops up should list in lvwType one row per type with its spec: "出线开关 " with an empty spec, "线损导线 LGJ-…" and "配电变压器 S11-…". The breaker's empty spec is an edge case worth pinning. Row order isn't something I want to depend on, so I compare the sorted texts.

Next, calling LineLossManage_Click should raise no extra modal. It should leave an FrmLineLossOption open whose two list views carry the line spec and the transformer spec as their first items. That proves the search result actually feeds line-loss management, not just the summary.

Cleanup matters because this collection shares device tables and Portal.gc. In the finally block I clear the search result for gLoginUser.LoginIP, clear the LineLossDAL connection model for the same IP, and delete the two parameter rows. That way later tests don't see a stale selection or leftover models. The random eight-character suffix keeps the model names from colliding with real data.